The filter-title helper on the list base screen names its colour argument `brush`, which does not say whether it paints the text or the background. The argument should be named for what it actually colours, the title's background ("fundo"), so call sites read unambiguously. This screen's call sites need updating to match.

In the employees screen, I add four filter titles to ListaBaseTela through AdicionaNovoTituloFiltro. Two of them are empty placeholders, and they get a green Brushes.Green passed as the named argument `brush`. The comment says titles 1 and 3 hold the values that exibeFiltrosAtivos writes, so the order of these calls must stay exactly as it is. The generic name `brush` hides that the colour is used as the title's background. The parameter is being renamed to `fundo` in AdicionaNovoTituloFiltro, and that breaks every caller that passes it by name.

Here I only swap the named argument and keep the value, order and first argument unchanged. I could pass the brush by position instead, but the named form keeps the call readable and protects it if more optional parameters are added later. Every other caller that uses `brush:` needs the same update, so I should search the project for them. A check that the two value titles still render with a green background would pin this down.